In adepvwassruleadl, errors raised by the PreProcess2 and PreProcess3 hooks are recorded as though they came from PreProcess1, under code ILBO0011. Anyone reading or filtering messages by code cannot tell which stage failed. Each hook should report its own method name and matching code: PreProcess2 with ILBO0012, PreProcess3 with ILBO0013.

The catch blocks in the PreProcess2 and PreProcess3 hook areas of adepvwassruleadl all call FillMessageObject with the text "adepvwassruleadl : PreProcess1()" and code ILBO0011. That looks like a copy of the PreProcess1 handler that was never adjusted, since the numbering pattern is plain: PreProcess1 maps to ILBO0011, so PreProcess2 should map to ILBO0012 and PreProcess3 to ILBO0013. I will fix each of the four affected handlers, two per stage. I will leave the rethrow as it is, so callers still get the same exception with the original inner exception. The PreProcess1 handler keeps its label and code.

The sibling ILBOs (adepvwdruleent, adepvwdbookmain, adepvwdcaladl and adepvwdrulemain) have the same copy-paste mistake, and they need the same relabeling so the codes are consistent across the set. In adepvwdruleent and adepvwdrulemain, some of those handlers also carry comments that describe the wrong labeling. Those comments should go, because they will no longer be true. Anything downstream that filters or matches on ILBO0011 for these stages still needs a look. A test should force a failure inside each PreProcess2 and PreProcess3 hook, then check the recorded method text and code and that the exception is still rethrown.